Edit > Count Records gives the wrong count for the table actually shown. A browser showing a Working table counts clsProject.SelectedData instead of its own table, while a browser on selected data counts the active table name. Each browser should count the table it is actually displaying.

In the mnuEditCount handler, I check whether the active MDI child is a frmBrowser whose TableType equals clsProject.enumTableTypes.Working. If so, I count clsProject.SelectedData; otherwise I count ActiveTableName. The comment beside it says the special case is for a browser showing selected data, so the enum value in the test is wrong. frmBrowser has the same confusion. It shows the SQL text box, skips re-centering and suppresses the record-count status only when MyTableType is Working, when each of these is meant for selected data. I am changing those checks to Selected as well, so the menu and the browser agree on which table kind gets the special treatment.

The fix is to test for Selected, not to reverse the two branches. Reversing them would still send the wrong table when the type is anything other than Working or Selected. A test should open the Working table W1 and check that Count Records reports W1's rows, probably by reading the resulting message.